Several local variable names in the Umbra squad code say nothing about what they hold, or say the wrong thing. The count of extra special-skill stocks that raises the summon cap is called "secondaryExtra", although it comes from the special slot. The lateral spawn spacing is called "offset" and "right". The chat message uses "who" and "host". A squared distance is called "dist". Anyone reading or changing this code can be misled. The names should describe the values exactly, with no change in gameplay, spawn positions, eviction or chat text.

The summon path computes how many special stocks exist beyond the first from skillLocator.special.maxStock. It adds that number to BaseMaxSummonedUmbras to get the cap. The variable holding it is named secondaryExtra. That name points at the secondary slot, which is plainly wrong, because the value reads special. I want it to read as what it is, so I'll name it extraSpecialStocks. The comment above it already talks about "each special stock beyond the first," so the new name will match the comment.

The slot placement code has a similar naming problem. A scalar named offset holds a lateral distance, computed from the integer division (slotIndex + 1) / 2 times 1.10. A vector named right holds transform.right scaled by side times that distance. A variable named "right" that is really an offset is confusing next to transform.right itself. I'll rename them sideDistance and sideOffset. The forward term fwd is clear enough and I'll leave it. The arithmetic, including the integer division before the multiply, must stay exactly as it is, so the spawn positions and the comment's slot values still hold.

In the revive routine, who and host feed the broadcast text. The "host" is really the owner of the Umbra vessel, which need not be the session host. I'll name them revivedName and ownerName. The interpolated message has to come out character-for-character the same.

In TryConsumeNearestForTransfer, dist and nearestDist are squared magnitudes, and the comment says so. Suffixing both with Sq keeps anyone from later comparing them against a linear radius. The strict less-than comparison and the starting value of positive infinity stay unchanged, so ties still go to the earliest index.

The same cleanup is going through sibling files at the same time: armor-projected damage, umbraBody, skin and variant colours, the reflection property, the token dictionary. This file has no cross-file references to these locals, since they are all method-scoped. No signatures change, so nothing else needs updating. There is no behaviour to test beyond confirming that it compiles. If I wanted a check, it would pin down the following: the summon cap for maxStock 3 is still base plus two, slot positions match the old formula, the chat string is unchanged, and the nearest living Umbra is still the one consumed.